The test host cannot play a guild battle today. A player can open the guild map and its versus window, but nothing answers the versus window's confirm button. There is no guild battle scene and no in-game guild battle window, so the fight never starts. The suite should cover the whole path: join a guild from the list, start the battle from the map during the battle's hours, fight it out, and see the result. That result covers the ranking, the scores, the gold, the guilds' battle scores on the server and the spent ticket, then the exit back to the village.

Right now the host registers the elite raid's party maps, the league's arena and the free-for-all's maps, along with the party room's dialog. The guild versus dialog gets labels and a sprite on its confirm button, but the button is never wired. Pressing it in a test therefore does nothing. No scene is registered for the GuildBattle combat type, and no prefab for the guild battle's in-game window. A guild battle can't be reached, and the game side also needs a logic script for it. That script has to handle the join notify, the member info, the start, the score notices and the end packet.

I want to reuse the free-for-all map builder rather than write a new one. A guild battle map is the same shape: fighters in a row, the combat HUD with a score board, and the match's clock. What differs is the logic type and which of the HUD's left blocks holds the score container. So BuildFreeForAll takes the logic type and the left block index. The old parameterless form keeps calling it with FreeForAllLogicScript and 2, and guild maps pass GuildBattleLogicScript and 3. The window prefab needs its two guild panels. I fill their component fields by reflection rather than naming each one, give each panel one member row and a flag texture, add the flag anchors, and wire the exit button. I also wire the versus dialog's confirm to OnButtonClick.

The battle only runs in its time table's hours, 20:00 to 22:00 by the server clock. The test sets the server time to 21:00 today so it doesn't depend on when it runs. Joining a guild goes through two confirm dialogs before the guild map opens.

The test has to pin down several things. The fight begins, with the enemy's row showing Percival at 0 kills. The knight's GUILD_BATTLE tickets drop to 2. The result window shows ranking 1, a score of 500, my score of 10 and gold of 500, and Morgana's row gets her kill and 10 points. On the server, guild 501 ends at 500 battle score, member 1601 at 350 and guild 502 at 210. The knight's gold comes to 13000. Finally, the exit button returns to the village.